Some local names in the fiction engine's UI code describe the wrong thing, which makes the layout logic hard to follow. In the bubble placement method, the transform of the text displayer and its anchored position are named as if they belonged to a canvas. In the menu component, the vertical layout group field is called a "layer" group. Anyone reading or changing placement and alignment code has to work out what these really are. Rename them to match what they hold, with no change at all to how bubbles, separators or menus are placed.

The bubble method takes `m_textDisplayer.transform` as a RectTransform and stores it in a local called `canvasRectTransform`. It copies its anchored position into `canvasPos`. Then it branches on `screenRegionX` and `screenRegionY`. From those it sets the text alignment (UpperLeft, LowerLeft, UpperRight or LowerRight), the separator's x and y scale sign, and the text position. The x position is `textPosXOffset` on the left, or the negative bubble width minus that offset on the right. The y position is 0 at the bottom, or the negative bubble height otherwise. Nothing in it touches a Canvas. The object being moved is the text displayer, so "canvas" misleads the reader. I will rename these locals to `textRectTransform` and `textPos`.

In the menu class the field `m_layerGroup` holds a `VerticalLayoutGroup`. It is fetched from the first child in `Awake` and used to find the `ContentSizeFitter`. `AlignLeft` and `AlignRight` set its `childAlignment` and, when an exact `dist` is given, resize its RectTransform. "Layer" suggests sorting layers, which this has nothing to do with. It becomes `m_layoutGroup` everywhere it appears: the declaration, `Awake`, and both align methods.

I am doing a straight rename and not restructuring, so the change stays easy to verify as behavior-neutral. The bubble method assigns the separator scale and the text anchored position once early and then again at the end. That looks redundant. Folding it together belongs in a separate change where behavior can be checked on its own. The same goes for the duplicated offset logic in the two align methods. Both names are private or local. Still, I will probably search the project for any other mention of `m_layerGroup`, for example reflection or serialized references, before I call it done.

Nothing should change when this runs. A test for the bubble method should pin all four combinations of `ScreenRegionX` and `ScreenRegionY`: the resulting text alignment, the separator scale signs, and the text anchored position for a known bubble size and offset. For the menu, a test should check that `AlignLeft` and `AlignRight` still set the layout group's child alignment. With a positive `dist`, it should also check that the fitter is disabled and the offsets are set as before.